The wishing activity tab (id 2012) is only tested while wishing is running, where it shows the "Wishes come true in …" countdown. Nothing checks what a player sees once wishing is over. The tab should then say "The wishing event has ended." and offer nothing to claim.

The existing test opens tab 2012 with the recorded get_actives reply, whose wish entry starts with {1765500000,604800,0,0}. It checks the points label and the countdown in bottom/des/lab, then stops the game. Nothing opens the tab in the state where wishing has already finished, so a mistake in choosing the end panel, or in its wording, would go unnoticed. I don't want to record a second fixture. Instead I'll reopen the tab after TestGame.Stop with the same reply, changing only that tuple to {1765500000,3600,604800,3600} through Replies and Changed.

I read that tuple as a wishing window of about an hour, so the game clock in the recording is already well past it. I'm inferring the meaning of the fields from how the view behaves, so I should confirm it against the parsing code. Every other part of the reply stays the same, which means any difference in the result comes from the timing alone. The assertion should fix the exact text of endBox/lab as "The wishing event has ended." That catches both a wrong panel and wrong wording. The game is stopped again at the end so the next test starts clean.